The push-token message that GetNotifyTokenCo sends to the receiving component uses the form "1,token,". The receiver expects a space after the leading status field, "1, token,". Both places that send the token, and the doc comment, should use that spaced format so the receiving method parses it consistently.

GetNotifyTokenCo sends the token with SendMessage in two places. One is the early exit when the token is already non-empty. The other comes after the loop that yields until a token exists. Both build the string as "1," + token + ",", and the summary comment describes that same layout. The change I want is only in formatting: a space after the "1," prefix. It has to go into both call sites and into the comment. If I fixed only one path, the message would look different depending on whether the token was ready at once or arrived frames later.

I am keeping the concatenation as it is and just adding the space to the literal, rather than adding a shared helper or format constant. Two literals in one method are easy to keep in step. Any receiver that splits on commas without trimming will now get " token" with a leading space, so the handlers that consume this string still need a look. A test should check that both paths deliver exactly "1, " + token + ",".